The saved UIC custom data is supposed to hold the last config command: customer config (0x56) or device config (0x58) plus its arguments. Today any later non-config request overwrites byte 0 with its own opcode. The saved file then pairs that opcode with the previous config command's arguments and size, which is inconsistent. Byte 0 should only change when a config command is sent.

Right now the request handler copies the masked args into m_UICCustomDataTmp and then always writes the current request's opcode into m_UICCustomData[0]. Only after that does it check whether byte 0 is 0x56 or 0x58 before copying the arguments and updating m_UICCustomDataSize. So a non-config request overwrites the opcode byte while the argument bytes and size stay from the earlier config command. The buffer then mixes an unrelated opcode with stale config arguments. The field's doc comment even describes byte 0 as "the last opcode sent", which matches the bug rather than the intent.

My fix is to compute the opcode into a local byte and test that. The store into m_UICCustomData[0] moves inside the config branch, so byte 0, the payload and the size all update together, and only for 0x56 or 0x58. I considered saving and restoring byte 0 after the check, but that keeps the write-then-undo pattern and is easier to break. Both comments need rewording to say byte 0 is the opcode of the last config command. Before any config command is sent, byte 0 now stays at its initial zero. Whatever saves or reads the file probably needs a look to confirm it copes with that. A test should send 0x56 with three args and then a different opcode. It should check that byte 0 is still 0x56 and the size is still 4.